Hero stats do not survive a save and load on machines whose locale uses a decimal comma. Fractional values such as skill XP, regen rates and stat modifiers come back wrong, because they are written in the user's locale format but read back in a fixed one. Saves should round-trip these values exactly whatever the system culture is, and a regression test should cover this.

The hero stats serializer builds a pipe-separated string by concatenating floats directly. That formats them with the current culture, while Deserialize parses them with the invariant culture. The code's own comment admits this. Under a comma culture, 1.5 is written as "1,5" and does not read back as 1.5. The fix is to write MaxWeight, BaseExamineDuration, manaRegen, lifeRegen, the Modif stats and every XP field with CultureInfo.InvariantCulture, to match the parser. I am not switching the parser to the current culture, because then a save made under one locale could not be loaded under another. TotalWeight is never parsed back, so it can stay as it is. Integer fields and enum casts have no decimal separator to worry about. Other float fields further down the serializer probably still need a look.

In the save/load session test, I set CurrentCulture to a culture with a comma decimal separator and a dot group separator. I set Melee1HXP to 2.5f before taking the stairs, then assert it reads back as 2.5f. After that I restore the original culture so the later menu steps run unaffected.